When documents are moved to another folder or to the trash, the navigation pane is held in update mode for the whole move, including any confirmation step. The pane should stay live while the move runs and be locked only after the documents have actually moved.

Today both move paths call View.NavigationPane.BeginUpdate() inside the try block and only then run the real work: MoveDocumentsCore for a plain move, or MoveDocumentsToTrashCore with its confirmationRequired flag. So the pane is suspended while files move and while any prompt is open. If the core call throws, the pane is already suspended and only the catch block's trace runs. I want the core call first and BeginUpdate after it. The trash path keeps its View != null guard and the comment that explains it, because it can run without a window. MoveDocumentsToTrashCore stays outside that guard.

Swapping the order is smaller than adding a try/finally around the core call or turning update mode off before the prompt. The catch blocks can stay as they are. I still need to check where the matching EndUpdate is called. If it always runs, for example in a finally, it may now run after a failed move that never called BeginUpdate, so the counts must not go out of balance. A test should show that the pane stays responsive while the trash prompt is open, that a failing move leaves the pane usable with the error traced, and that the windowless trash path still works.